After the game has been running for a while, spending from a full energy bar gives the wrong result. Taking 3 from a capped bar should leave the cap minus 3, but the value lands far off. Spending from a full bar should always start from the cap, however long the session has run.

The energy value is stored as a timestamp `f`. The amount the player has comes from `(Time.realtimeSinceStartup - f) * factory / 3600`. When that amount exceeds `limit`, the code resets `f` to `limit * -3600 / factory`. That is the right offset, but it is treated as an absolute time, as if the clock were at zero. Early in a session this is nearly correct. An hour in, though, the reset timestamp sits an hour in the past, so the amount read back still includes an hour's refill on top of the cap. The `-add` adjustment that follows then starts from the wrong base.

The fix is to anchor the reset to the current time: `Time.realtimeSinceStartup` plus the negative cap offset. Immediately after the clamp, the amount read back is then exactly `limit`, and the spend is subtracted from it. I could clamp the computed value instead, but the storage is a timestamp, so correcting the timestamp keeps the refill going from the right point.

The test should move the clock well past zero, to an hour in, then fill past the cap with `AddEnergy(100)`, spend 3, and expect `GetEnergyLimit() - 3`. I still need to confirm that the test harness's time property drives the same clock the energy code reads.